On the device input page, tapping "Add" twice quickly, before the page closes, makes the app fail instead of just adding the input once. Users who double-tap should still get exactly one input recorded, with no error or crash.

The input page's Add handler checks isInputNumberValid and then calls taskCompletionSource.SetResult(input). Completing that task is what lets GetDeviceInputAsync pop the page and return the input. The page stays up for a moment after that, so a second tap runs SetResult again on a task that is already completed, and that throws. I could disable the toolbar item or add a flag to guard against it, but TrySetResult handles it directly. The second call sees the task is completed, returns false, and the first input is kept. I'll update the comment to say so.

For the tests, I'll make the PTO scenario execute the Add command twice inside one Platform.Invoke and then run until idle. It should then check that Input 1 still shows PTO in its detail. I also want AddInput to check that the input page actually opens with the "Input 1" title and that tapping "Add Input" raises no new alert.